The MFA state enum in the Pelnotia data contracts lacks several states the client reads: authentication pin sent, OTP by email/SMS, TOTP, sign-in executor and trusted. It also lacks the client's names Passed, NotUsed and Success. Client code needs these states to compile and to make its decisions. They should be added without changing the meaning of the existing values.

The enum currently ends at Blocked, after NeedTotpPin and the earlier members such as Ok and Disabled. Client code refers to states the contract does not name, so those references fail. I don't know which numbers the server uses for AuthenticationPinSent, OtpEmailSms, Totp, SignInExecutor and Trusted. Since I can't match them, I append them after Blocked as [EnumMember] values. That leaves every existing ordinal unchanged, and I say in a comment that the server's numbers for them are not known.

Passed, NotUsed and Success are only client-side names. I make them aliases: Passed and Success equal Ok, and NotUsed equals Disabled. That way MfaAuthStateEnum.IsSuccess, which lets Passed and NotUsed through, keeps treating Ok and Disabled as success. I leave [EnumMember] off the aliases so they don't become extra wire members. One catch is that aliased values share a number, so ToString and deserialization may produce either name. Callers that compare names as strings still need a check. A test should confirm that existing members keep their ordinals, that each alias equals its target, and that IsSuccess accepts Ok and Disabled.